The Servo, Stepper, TemperatureSensor and TextLCD COM wrapper classes in the JALVAVAN namespace cannot be used to subscribe to device notifications from .NET. The devices fire attach, detach and error notifications (the error one carrying a description string and an SCODE), but the managed classes offer no events, so client code cannot learn when a device is plugged in, removed or faulted. Each of these four classes should expose subscribable attach, detach and error events, so that applications can react to hardware state changes instead of polling.

Each of the four COM wrapper classes currently declares only runtime-implemented members, ending with the explicit IJalvavan.OnDetach method. None of them declares events. Without events declared on the class, a C# consumer holding a Servo, Stepper, TemperatureSensor or TextLCD has no `+=` target, even though the underlying objects fire OnAttach, OnDetach and OnError through connection points.

Each class gets three public virtual extern events: OnAttach, a detach event, and OnError. Their delegates come from the per-device event files: `_IJalvavanServoEvents_*`, `_IJalvavanStepperEvents_*`, `_IJalvavanTemperatureSensorEvents_*` and `_IJalvavanTextLCDEvents_*`. Making them extern matches the style of the rest of these classes. The add and remove work is done by the runtime through the ComEventInterface mapping to each `_EventProvider`. That provider advises a sink helper, and the sink forwards dispids 1, 2 and 3 to the matching delegate. I would rather reuse that machinery than hand-write add/remove bodies on every class. The detach event is named `_IJalvavan<Device>Events_Event_OnDetach` rather than OnDetach. That is probably because the class already has an OnDetach member, and the name must match the event interface exactly for the mapping to work.

Two things still need a look. First, the declarations only bind if each class also implements its `_Event` interface and carries the matching source-interface attribute. I need to check the class headers for that. Second, the Servo, Stepper and TextLCD event definitions exist, but I need to confirm that the TemperatureSensor delegates and event interface are also defined. A test should cover three things. Subscribing to OnAttach on a live object delivers a callback when the device attaches. OnError receives the description and SCODE unchanged. Removing a handler stops further callbacks.